Scenes and props always load the standard resource art, so on tall, high-resolution screens they look soft. Where an "_hd" version of a resource exists, screens taller than 768 pixels should get it. Every other screen, and any resource without an "_hd" version, should keep today's art.

This shared helper class in TallenorCommon.GlobalCommon offers nothing for picking art by device, so callers go straight to Resources.Load with a fixed name. High-resolution variants are stored beside the base art under the same name with "_hd" appended. I want one generic helper, constrained to UnityEngine.Object, so textures, sprites and prefabs all go through the same rule. It tries the "_hd" name only when Screen.height is greater than 768, and falls back to the plain name when that load returns null.

Edge cases: at exactly 768 the base art is used, and a missing "_hd" asset falls back silently. A null-coalescing fallback on a UnityEngine.Object only checks for a real null, not Unity's destroyed-object null. That is fine for a fresh Load result, but it needs a look. The callers still have to be switched over. A test should pin down the height threshold and the fallback when the "_hd" asset is absent.